In one formation's slot link map, SIX lists only SEVEN and NINE. TWO names SIX and FIVE names SIX, but SIX names neither of them back. A comment even describes this as an exception to the rule that links are listed both ways. Anything that walks links from SIX therefore sees fewer neighbours than walking from the other side. SIX's links should match the rest of the map so the relationships agree whichever slot you start from.

The Links getter builds a new dictionary on every read. Its comment says each link is listed both ways, except that SIX omits TWO even though TWO lists SIX. Reading the entries, the gap is a little wider than the comment says. FIVE also lists SIX, yet SIX lists only SEVEN and NINE. SEVEN and NINE do list SIX back, so those two links are fine. The fix is to give SIX the full set TWO, FIVE, SEVEN and NINE. The comment should then drop the exception and state the symmetric rule plainly.

I could instead remove SIX from the lists of TWO and FIVE, which would also make the map symmetric. I'm not doing that, because the map's own stated intent is that links appear in both lists. Adding the missing back-links restores that without taking away any link another slot already declares. Other formation files are getting the same kind of cleanup, for example giving GK back-links to all three CBs. That suggests the project standard is full two-way lists. Rows past NINE aren't visible in this hunk and still need a look to confirm the whole map is symmetric. A useful test would iterate every formation's Links and assert that whenever A lists B, B lists A. For this formation it should also check that SIX contains TWO and FIVE.